After applying a video profile, the verification step marks the Audio Input, H.264/H.265 Dynamic GOV and H.264/H.265 Dynamic FPS enable rows as "Fail" even when the device reports the setting we asked for. For the Dynamic FPS rows it is worse: verification throws, because those cells hold "Enable" or "Disable" but are parsed as numbers. These rows should pass when the device's on/off state matches the chosen Enable/Disable value and fail only when it really differs. Otherwise installers can't trust the Result column for these settings.

The verification block compares each device profile field with the value chosen in the matching list view row and writes a translated "Fail" into the row's Result cell when they differ. For the audio input and dynamic GOV rows it calls Equals on a bool field such as IsAudioInputEnable, passing the string from GetControlItemByRow. A bool never equals a string, so Equals always returns false and these rows always get "Fail", whatever the device reports. The dynamic FPS rows first run int.Parse on the cell text. The comment there already admits the cell must hold digits, but the Current column for that row is filled with "Enable" or "Disable". So int.Parse throws, and even a numeric cell would still be an int compared with a bool.

The cause is a type mismatch. The profile data holds booleans and the UI holds the words "Enable" and "Disable". The fix is to turn the cell text into a bool before comparing: it is true only when the text is exactly "Enable". For the audio input and both dynamic GOV checks I will compare the bool field with GetControlItemByRow(...).Equals("Enable"). For both dynamic FPS checks I will replace the integer parse with a bool updateValue built the same way, so the existing IsH264DynamicFPSEnable/IsH265DynamicFPSEnable.Equals(updateValue) comparison becomes a bool-to-bool check.

I could parse with bool.Parse or accept "1"/"0" as well. But the row text is produced from the same "Enable"/"Disable" literals that the Current column uses, so matching "Enable" keeps the reading side and the display side consistent. Any other text counts as disabled. That matches how the Current cell is written from the booleans, so I keep the check that narrow.

There are edge cases. Equals here is an ordinal, case-sensitive match, so a cell that says "enable", or a translated word, would be read as false. I still need to check whether GetControlItemByRow can ever return localized text. The Current cell writes the untranslated literals, but the combo items may not. If GetControlItemByRow can return null, the new code throws a NullReferenceException on those rows. Before, the audio and GOV checks just reported "Fail" quietly on null. The FPS rows already threw on null through int.Parse, so for them nothing new goes wrong. I also notice that the H.265 dynamic GOV check reads row index 14, the same index as the H.264 one, and that the comments say the later check overwrites the Result when both flags are set. Changing that mapping is outside what I want to fix here, so the row indices and overwrite order remain as they are. Probably worth a separate look.

Only the comments about the FPS row need to change with the code. The one above the H.264 FPS check should say the row holds "Enable" or "Disable" and only "Enable" counts as true. The one next to the Current cell assignment should stop warning about an integer parse and instead say its words are the ones the Result check compares against. The Current cell assignment itself stays as it is.

A test should use a device whose profile reports each of these flags as true and select "Enable" in the matching row. No "Fail" should appear. It should then flip one side and expect "Fail" only on that row. For the dynamic FPS rows it should confirm that "Enable" and "Disable" no longer throw, and that the H.264 and H.265 variants both compare as booleans.